The Ethernet state classes and related device code marshal callbacks onto the dispatcher with a call form that some target frameworks or runtimes we want to support, probably non-Windows ones, may not provide. They should build and behave the same there, without changing when callbacks run.

This state class queues OnResetTimeChanged and OnGetTimeSinceLastResetFailed onto m_dispatcher with the single-delegate BeginInvoke overload, and only when m_isDisposed is false. That overload probably isn't available on every dispatcher implementation we target, so I'll switch to the overload that takes an explicit DispatcherPriority first. Normal is, I believe, what the priority-less overload uses under WPF, so ordering relative to other queued work should stay the same. I'd rather make this explicit than wrap the dispatcher in a helper, because the same pattern appears across the Ethernet, device and removable-storage code and a direct call keeps each site obvious.

The disposal guard stays untouched. I need to confirm this file already imports System.Windows.Threading so DispatcherPriority resolves. If it doesn't, I'll import it or fully qualify the name, as the removable-storage summary code does. A test should pin down that both callbacks still run on the dispatcher thread and are not queued once the state is disposed.